The main form's docking panels, bars and panel controls carry generic numbered names such as DataGridView01, Bar02, ButtonX09 and PanelDockContainer02. Nothing in those names says which control is the density grid or the status bar. The code is hard to read and easy to break. Give these controls names that describe their role, and keep the form's behaviour exactly as it is.

In this partial class, the density calculation binds the sorted word-density pairs to DataGridView01. When the grid has more than one column, it sets the format of the second column to Strings.DensityFormat. The cell-click handler reads DataGridView01 at the clicked column and row and passes the value to ReplaceForm.SetSearchText. The progress handler calls Bar02.RecalcLayout whenever it makes ProgressBarItem visible. The same controls are declared and created in the designer partials under their numbered names. So the renaming happens there, to gridDensity for the density grid and barStatus for the status bar. This file then has to follow or it will not compile.

This is a rename only. The column-count guard, the handling of a table with no value column, and the visibility check around RecalcLayout all stay as they are. I am not touching the logic, because mixing behaviour changes into a rename makes both harder to review. Other references, such as the quick-spin code using ListBoxX01 and the Counter01 fields, change in their own files. Any reference missed anywhere fails the build, so a clean compile is the main check. A quick manual run should confirm that density still fills the grid with the formatted second column and that the progress bar still appears in the status bar.